The private method that builds the "clear watermark cache" drop-down entry in the startup ribbon setup has an unclear name, DMB, that says nothing about its job. Callers reading the ribbon construction code can't tell what it adds. Give it a descriptive name so the menu-building code reads clearly.

The ribbon setup creates a split drop-down browser button and adds two drop-down items: another browser button from CreateBrowserButton, and a second item from a private method called DMB. The summary comment on DMB already says it builds the entry that clears the watermark cache, and its text comes from the ClearWatermarkCache resource, but the name itself is unclear. Next to CreateBrowserButton it breaks the pattern and makes the call site hard to read.

I'll rename it to CreateClearWatermarkCacheButton, which matches the existing Create…Button convention, and update the one call site in the drop-down construction. Behaviour stays the same: the same RibbonButton is built and added in the same order. Since DMB is private, the only caller should be in this class, but I'll still search the project for other references before renaming. There is no new logic to test. At most a check that the split button still has two drop-down items, and that the second one's text is the ClearWatermarkCache resource.